Levels always start with the first vehicle, and the second vehicle is assumed to stay hidden. The vehicle a player picks should be the one that appears, so a level's starting state should no longer fix which other vehicle is hidden. Separately, the reward test mixes two behaviours: the reward paid and which finishes unlock a new level. Each should be checked on its own, so a failure points at one cause.

The level-start test asserts that "Vehicle1" is shown and that "Vehicle2" is not. Once the shown vehicle probably depends on the player's choice, hiding "Vehicle2" is no longer a fixed rule of starting a level. With default prefs "Vehicle1" should still appear, so I keep that assertion and drop the one about "Vehicle2". How a chosen vehicle gets shown likely needs its own test next to the code that does the selection, and I still need to check where that is.

RewardIs1000TimesTheLevelAndOnlyTheHighestLevelUnlocksAnother currently finishes Arcade level 2 with totalLevels2 at 5. It checks that the reward text is "3000" and that totalLevels2 stays 5. It then goes home and finishes level 4 and checks UserCash of 8000 and totalLevels2 of 6. That chains two runs, and the cash total only makes sense as a sum of both. I will cut it down to the single level-2 run and rename it RewardIs1000TimesTheLevelAndALowerLevelUnlocksNoOther. After that run UserCash should be exactly 3000, matching the reward text, and totalLevels2 should still be 5. The case where the highest level unlocks a new one should live in its own test, probably among the other changed files, so it is not lost.